The project's own pictures (the PicList node of the project tree) have no working dialog in the main window. A user cannot add, replace or delete the pictures of the open project and keep the widgets that use them right. The dialog should be opened from its menu item or the tree node and store each picture as a numbered file in the Res folder beside the project. Replacing a picture should update the page backgrounds and enabled widgets, including their states. Deleting should clear those references. Later additions should use the compression quality that is set, and every change should be saved to the project file. This behaviour needs tests to hold it.

The main window is getting a second picture form, the one in HMI.From.ResourcesAttrForm. It is modal, kept in a private field, opened from a menu entry and from a click on the PicList tree node, and given each project as the project opens. The tests in this file already use the library panel's ShowPicForm from HMI.From.ResourcesForm. Importing the new namespace would make that name ambiguous, so I alias ShowPicForm to the library panel's class. The new test then spells out From.ResourcesAttrForm.ShowPicForm in full.

AnswerMessageBoxes now answers the first modal form that it has not answered yet. That works while the only modal form is a message box. With the picture dialog open it would pick the dialog itself, and the quality form under the compression setting is a problem too. So I make it look only at forms whose type name is MessageBoxForm and take the last one, which is the topmost. I compare by name because that type is probably not public. The doc comment should say that other dialogs can be open underneath.

ShowDialog blocks, so the test body has to run from a timer that fires once the dialog is up. InDialog does this. It finds the dialog through the main form's field, clicks the menu item whose text equals the dialog's Text, and runs the body on the tick. It catches any exception, always closes the dialog, and rethrows the exception wrapped once ShowDialog returns. Otherwise a failed assertion would leave the dialog open and hang the run. Press refreshes panel_Main so the pictures get laid out, then calls OnMouseDown at the picture's LX and LY with a fixed offset, and closes the right-click menu in case it opened. That offset has to match how the dialog maps mouse points onto pictures. I still need to check this against its hit test.

The test adds two pictures and expects IDs 1 and 101. The file in Res should exist under a numeric name. I then point the page background, an enabled widget, one of its states and a disabled widget at the first picture, and press on it. The press should select it and show it in the asset widget's property grid. Replacing it should keep ID 1, give it a new file name, and update the background, the enabled widget and its state. The disabled widget keeps the old name. This edge case is why I set enable to false on purpose.

Next comes the compression setting. A second timer waits for ShowPicSetForm, sets num_Quality to 40 and accepts it, then answers the message box that follows. The setting should reach main.picSetting, and the next picture added should be stored as JPEG. After that, shrinking a picture's width and using the reset-size item should restore the stored width. In list view, clicking a row and pressing Delete should remove the file and clear the widget that used the picture. Delete-all, after its confirmation, should empty the list and clear state references, while the disabled widget still keeps its name.

After each deletion I reopen the project file from disk and load its pictures from /Res/ to check that the saved list matches the one in memory, which ReadNames does. Elsewhere this needs the storage class for Res and ResLib.json. The main form has to save the dialog when the project switches, and the tree node has to count the project's pictures.